Where the filing record values are collected into RES_VALUES, the inline comments label the first two slots the wrong way round: the year and the main number (főszám) are swapped. Anyone reading or changing this code gets misled about which slot holds which value, so the labels should match the data.

When chkObjectsIsIntAndIsNotNulla accepts dr_FO["1"], dr_FO["0"] and dr_AL["2"], the block fills RES_VALUES. Slot 0 takes dr_FO["1"] and slot 1 takes dr_FO["0"]. The comments call slot 0 the main number (főszám) and slot 1 the year (év szám). For this record, column "1" is the year and column "0" is the main number, so the two labels are swapped. The assignments themselves are right, and slot 2 (alszám), slot 3 (irattári jel) and slot 4 (ágazati jel) are labelled correctly.

I will only swap the two comments and leave the indexing as it is. Reordering the assignments to fit the old comments would change which value lands in each slot. Code that reads RES_VALUES by position probably expects the current order, but I still need to check those readers. Since runtime behaviour does not change, no new test is needed. A check that slot 0 holds the year and slot 1 the main number would still be useful.